When the player taps a named button that no receiver takes by name, the tap finds no target among the message-taking parts and drops to the generic hit test. That is wrong for list rows. A row acts on such a button through its own tap callback, so the tap should land on the list under the finger whose rows carry one. Without this, taps on those rows go to the wrong part.

Right now the hit search keeps only listeners that are UIParts under the finger, skipping ScrollParts with no children, and only those whose receivers take the button's e_NAME message at least once. It orders them popup first, then fewest takers, then lists with rows. If nothing takes the message, it falls straight to UIParts.hitSelectUIParts. Some buttons are not taken by any receiver by name. The row that holds the button handles it through the LWFParts.singleTapCallback set on the row's own object. For those buttons the takers count is zero everywhere, and the tap never reaches the list.

I'll keep the existing ranking untouched and add one fallback between it and hitSelectUIParts. If no taker matched, pick the first ScrollParts that contains the position and has at least one child row that acts. A helper checks a row by looking for an LWFParts on the row's own GameObject with a non-null singleTapCallback. Parts deeper in the row don't count, because the callback belongs to the row itself. Lists with no children fail the Any check, so empty lists are still skipped. ScrollParts_light is not checked in this fallback, and that probably needs a look. The file's header comment should explain the new case. A test should show that a tap on a callback row's list, with no named receiver, hits that list, and that a tap on a list with no callbacks still goes to hitSelectUIParts.